Three test classes each carry their own copy of the "select a property-list row, double-click it, fill in the edit-value dialog and press OK" sequence. The copies should become one shared helper. It must also work with the separate copy of the edit-value dialog built into XMLTo3do, so those tests stop duplicating it.

Right now EditRow in CL4SectionEditorsTests selects the row by its text and opens a ModalDriver. The driver casts the modal window to CL4StdPlugIns.frmEditValue, sets tbValue and clicks btnOK, while EditRow raises OnDoubleClick on the ListView. CL4StdPlugInsEditorsTests does the same thing inline. XMLTo3doTests repeats it twice, but casts to its own frmEditValue type, so a typed cast cannot serve all three. I'll put an EditRow in the shared UiEvents module that takes the ListView, a ListViewItem and the value. It will find the controls by name, using Controls("tbValue") and Controls("btnOK") cast to Button, which works for either dialog class.

This local EditRow then only resolves the row by text and delegates. XMLTo3doTests' EditProperty delegates by index, and its first inline copy should call EditProperty. A test should pin down that the edited value still shows in the list and reaches the saved XML. The behaviour of closing any other modal window presumably still comes from ModalDriver, but I'll check that.